When an optimistic update succeeds with a null `LocatorsToUpdate` array, the loop already treats it as zero entries, but `EndUpdateForAll` still receives the null. That path should handle the no-locators case consistently as an empty set, so finishing an update never depends on null handling downstream.

In the success branch, the loop guards against a null `LocatorsToUpdate` by using zero as its bound. The comment there even admits that `EndUpdateForAll` still receives the raw null. So the two consumers of the same array disagree. Whether `EndUpdateForAll` copes with null is something I'd still need to check, and I'd rather not depend on it. Normalizing at the call site to an empty `Locator` array makes the call match the loop, and it keeps the change local. Adding a null check inside `EndUpdateForAll` would also work, but it could affect other callers I haven't reviewed.

I'm passing `new Locator[0]` through `??`, so a non-null array still goes through unchanged. I also need to update the comment so it says both places treat null the same way. A test should run a successful update with null `LocatorsToUpdate`. It should confirm that `EndUpdateForAll` gets an empty array, that nothing throws, and that `LocatorsToDestroy` stays empty.